The share button and the two status-board components are hard to read. Their local variables have meaningless names like str, str2, aimg and atex. Each class also declares an empty constructor that does nothing. StatusLeftBoard keeps two string locals where one would do.

CaptureScreenShotButton has the same share logic, and it is being tidied to use descriptive names. This file should read the same way, so the two copies can be compared at a glance.

Behaviour must not change at all. The shared text, URL and image paths must stay the same, and so must the status board text.

ShareButton's share handler first sets SylaRiaFramework.App.isPostBoost. It then reads "share_text" through DataManager.Rep and "share_url" from the server binds, and calls Intent.Share with one of three image paths depending on PopupInit.shareType. The "screenshot" type uses Img/src.png and the "server" type uses title.png. The "achievement" type tries an "L.png" variant of the popup path first and falls back to the plain path if Util.GetSprite returns null. The logic is fine. The problem is that str, str2, aimg and atex say nothing about what they hold. That makes long Intent.Share argument lists hard to check, especially the path pairs passed as both the image argument and the "line://msg/image/" argument.

CaptureScreenShotButton carries a near-identical copy of this handler. It already calls the achievement image LPath, and it is moving to shareText and shareUrl. I'll use shareText, shareUrl and LPath here too, so the two copies line up. For the sprite local I'll use sprite; the other copy calls it newSprite. The obvious alternative is to pull the duplicated share logic into one shared helper. The near-duplication invites that, but it is a structural change with its own risk. The goal right now is only readable names, so I'll keep each copy where it is.

ShareButton, StatusBoard and StatusLeftBoard each declare a public parameterless constructor with an empty body. For a MonoBehaviour that adds nothing, because the compiler supplies the same default constructor when none is declared. Removing them changes no behaviour, and it also drops the hint that construction matters for these components, which it does not.

In StatusLeftBoard.Update, str is built in the Global.isTwoParamater branch and str2 in the else branch. Both go into the TextMesh. Only one branch runs per call, so a single local is enough. I'll drop str2 and build str in the else branch as well. Definite assignment still holds, since each branch starts str from string.Empty before appending. The else branch keeps the same table entries and order, DM.tableSomething["StatusBoard"] indices 2 through 10, each followed by a newline. The text the board shows stays identical.

Alongside this, NotificationManager's public field h becomes weaponNum. BackGroundManager's references and its header comment change with it, and a few throwaway temporaries in the notification parsing collapse into single expressions. Every reader of NM.h needs updating. I'll search the project for other uses of the field to make sure none are left. Since h is a public field on a MonoBehaviour, it could also have been serialized in a scene or prefab. It probably holds nothing persistent, but that is worth a quick check.

Because this is meant to be a pure rename, the checks are about sameness. For each shareType, Intent.Share must receive the same text, URL, image path, facebook_url bind and line URL as before. For "achievement" that covers both the L.png path when the sprite loads and the plain path when it does not. An unrecognised shareType must still share nothing. StatusLeftBoard must show the same string in both isTwoParamater states. The three components must still attach and start normally without their explicit constructors.